When a save hits a version conflict and the entity is auto-merged with the newer stored copy, the merge overwrites every field with the stored values. Any edits the user made locally are silently lost. This happens for message templates and other entities. Merging should keep locally changed properties and take the stored values only for untouched ones. A replaced template body should also count as a change.

Right now `MergeVersions` on `MessageTemplate` copies ActivationState, Body, CompanyCode, DefaultLanguage, Description, Name and Type from the incoming entity unconditionally, then takes its VersionNumber. The incoming entity wins outright, so the merge is really a discard of local edits. Other entities follow the same pattern. The entity already tracks which properties are dirty, so the narrow fix is to guard each assignment with `IsDirtyProperty` and always adopt VersionNumber. That is better than rewriting the merge policy or comparing values field by field.

One gap: in the Body setter's non-null branch, the current code only hooks `BecameDirty` on the new value. Replacing the body object therefore never records "Body" as a persisted value until the new body is edited. I need to call `AddPersistenceValue` right away in that branch. Otherwise a replaced body would probably not count as dirty and the merge would overwrite it. Tests should cover merging with a dirty Name, which must be kept, and an untouched Description, which must be taken from the stored entity. They should also check a freshly assigned Body survives the merge, and that VersionNumber always updates.